If an AdvSelector's Hint contains an apostrophe, such as "it's", the page script that creates the control breaks. The hint is placed inside a single-quoted JavaScript literal, and nothing escapes it. Hints with quotes should render correctly and keep the control working. A test should cover this.

Right now the render code builds the `asi_Create` call by concatenating `",'" + this.Hint.Replace("\"","&quot;") + "','"`. Double quotes become `&quot;`, but a single quote or backslash in the hint goes into the script untouched and ends the literal early. So a hint like "it's" emits `'it's'`, a syntax error that probably stops the selector from initialising. I'll route the hint through `ToScriptString` in place of the hand-written quotes. That helper presumably adds the surrounding single quotes and escapes embedded quotes, and I should check it escapes backslashes too. I'm keeping the existing `&quot;` replacement first, so double-quote handling doesn't change.

For the test, I'll extend the existing AdvSelector postback test and set `sel.Hint = "it's"`. Then I'll assert that the output contains `,true,true,'it\'s','');`. That pins the escaped hint right after the drop-down and drag flags, followed by the empty image argument. It also confirms the surrounding argument layout still matches.